Loading save data does not reliably restore what was saved. Both loaders in saveDataManager decrypt with an empty password, which probably does not match the one the save files are written with. Items and other progress, including purchased gold and crystals, should survive a restart.

Right now both load paths in saveDataManager work the same way. The item list loader and the otherSaveData loader each read one encrypted string. Each then calls Crypt.Decrypt with an empty string as the password and hands the result to JsonMapper.ToObject. If the writing side encrypts with a non-empty password, the decrypted text is not valid JSON. Deserialization then probably fails or returns nothing useful, and saved items and other data look lost. That matters more now that purchaseSucceeded in kakinManager credits paid gold and crystals, because those rewards probably end up in save data.

I will pass the same password string to Crypt.Decrypt in both loaders so they match each other. I keep it as a literal at each call, as the file already does. A single shared value would be less prone to drift, so I may still pull it out later. I still need to check that the save methods encrypt with exactly this string. I also need to check whether any saves already exist that were written with an empty password, because those would stop loading. When reader is null, nothing changes: the loaders still return an empty list or a fresh otherSaveData. A test should save and then load both an item list and an otherSaveData, and confirm the loaded values equal the saved ones.